The managed line wrapper still lacks much of what the native line provides. From .NET I cannot get a line's bounding box, its direction vector, or its unit tangent. I cannot evaluate a point at a parameter. I cannot find the closest point on the line to a test point, either as a point or as a parameter with a success flag. Callers now fall back to the raw endpoints and hand-written math. Please expose these queries so managed code matches the native line API, as the polyline and cone wrappers are getting too.

The wrapper's "Dependent functions" region closes with members that call into UnsafeNativeMethods on m_cptr and convert the native result. No member forwards the geometric queries of the native line yet. These are small read-only queries on the const pointer, so each one can be a thin forwarder. I follow the convention the polyline and cone wrappers are adopting. Each method that returns an object calls an OpenNURBS_ON_Line_* entry point and gets back a newly allocated native object, or null. It then returns null or wraps the result with the owning constructor, for example new On3dPoint(rc0, true, null) or new OnBoundingBox(rc0, true, null). Those results are copies, so the managed object owns them and does not borrow from the line.

ClosestPointTo needs two overloads, as in the native API. One returns the nearest point. The other takes ref double t, fills it through a fixed pointer, and converts the native int to bool, with U1 marshalling on the return like the neighbouring bool members. Both cast the IOn3dPoint argument to On3dPoint to reach its m_cptr. The native side has to provide two OpenNURBS_ON_Line_ClosestPointTo entry points that differ in arity. I still need to confirm those and the other exports (BoundingBox, Direction, Tangent, PointAt) are declared in UnsafeNativeMethods and built in the native glue library.

Tests should check the following. PointAt at 0 and 1 returns the two endpoints. Direction equals to minus from, and Tangent is that vector normalised. The bounding box encloses both endpoints. For the ClosestPointTo overloads, the returned point and the point evaluated at the reported t should agree, probably also for a test point that projects past an endpoint. A degenerate zero-length line is a useful case for Tangent and the parameter overload.